In the shared-memory frame writer, the local that holds the masked frame ID written into the header is named `trailumId`. The name is unclear and hides what the value is. It should have a descriptive name so the sequence-guard write is easy to follow. Behaviour must not change.

The writer masks `frameId` with 0x7FFFFFFF and casts it unchecked to an int. It stores the result in `trailumId` and writes it at offset 4 of the accessor as the last step. The comment there says this final write is a sequence guard: readers see the frame ID only once the frame data is fully populated. The name `trailumId` says none of this, and it is unclear what it was meant to mean. Renaming it to `headerFrameId` says that this is the frame ID as stored in the header. This fits the cleanup under way elsewhere, such as `kc` becoming `ExtractPropertyData` and `ni` becoming `attempt`.

This is a pure rename of a local, so only its declaration and its one use in the offset-4 write change. The masking, the `writeLength` clamp, the try block and the order of writes stay as they are. No new test is needed. Existing reader/writer tests should still pass, and the frame ID readers see should be unchanged.